The handle lifetime partials (constructor, finalizer and the release pair) do not follow our style conventions. Instance members are called and assigned without qualification, and each file opens with a stray header comment about "lifetime halves" that points at another file. Bring them in line so the files read consistently. Runtime behaviour must not change.

In StockModelListHandle, the constructor wraps the target in a native record through NativeRecords.Create and stores it in pPtr. The finalizer calls Dispose(false), lin forwards to lim, and lim destroys the record and parks pPtr on NativeRecords.Empty. All of that is correct; only the style is off. Calls and the field are unqualified, which is probably what our style rules flag, and the file starts with a loose comment describing itself as the "lifetime halves of the holders in StockModelListHandle.cs". I'll drop that comment and prefix the pPtr reads and writes and the Dispose and lim calls with this.

I'm keeping the unclear method names lin and lim. Another part of the partial class probably calls them, so renaming goes beyond a style pass. The sibling handles (ManagerHandle, ManagerObserverHandle, ListObserverHandle, ModelObserverHandle, CollectionObserverHandle, StockModelReferenceHandle) get the same treatment. The MaterialReferenceHandle file needs its header dropped and its indentation fixed. Nothing new needs testing: the build plus existing disposal tests should confirm that double disposal still lands on Empty harmlessly.